When the attendance receipt is printed under Mono, the service value ("R$ …") on each service line lands past the right edge of the page and is cut off or missing. It should appear on the printed page next to the service name, as it does on other platforms.

In the print routine of ClsAtendimento, each service row draws the service name from dr(3) at x and the formatted value from dr(8) at e.MarginBounds.Right - 90. MarginBounds is expressed in hundredths of an inch. Under Mono the graphics appear to be in points (1/72"), so that coordinate is scaled up and falls outside the printable area. The value vanishes while the name, drawn near the left margin, survives. Converting units per platform or changing PageUnit would be more invasive and would affect every other DrawString in the routine. Instead I anchor the value at the middle of the line, x + e.MarginBounds.Width \ 2. Even when scaled by 100/72, that position stays on the page.

The value then sits in mid-line instead of right-aligned, and I leave a comment explaining why. Long service names could run into the value column, so I'll check that when printing. A test or manual print under Mono should confirm that every row's value is visible and aligned, including rows with large amounts.